The Syncfusion Razor components, including this TreeMap component, no longer build against the current ASP.NET Core Components release. The component should compile again and still accept ID and ChildContent from markup. Consumers must be able to move to the newer framework without losing the components.

Today the TreeMap component overrides BuildRenderTree with a parameter typed as RenderTreeBuilder from the Microsoft.AspNetCore.Components.RenderTree namespace. It also declares ID and ChildContent as protected properties marked [Parameter]. In the newer framework the builder type lives in Microsoft.AspNetCore.Components.Rendering. The framework also probably requires [Parameter] properties to be public. So the override signature fails to compile, and protected parameters would not be accepted. I am changing the fully qualified type name in the signature and leaving the body alone. The host div, its id and the script mount behavior stay as they are. I am making ID and ChildContent public, and ID stays an override.

An override must keep the access modifier of the member it overrides. That means BaseComponent's ID declaration has to become public in the same change, or this code will not compile. I still need to check that. Every other component with the same pattern needs the same edit: Maps, DocumentEditor, Charts, CircularGauge, Splitter, the Popups component and the two Navigations components. A test should render the component with an explicit ID and check that the div carries it. It should also render the component with no ID supplied and check that OnInit assigns one before the first render.